A traced error is not stored synchronously. EventTracer.TraceData returns while the error-report listener is still writing the report on its own thread, so code that traces an exception and then immediately offers the report to the operator may find nothing stored yet. The test can only poll for up to 15 seconds. The report should be in the DataDirectory by the time TraceData returns, so it can be offered right away.

Right now ErrorReporterTraceListner's Write and WriteLine only push messages onto a queue, an indent message and then the text. A writer thread drains that queue into the active report and retries until each message is written. So TraceData hands off the exception and returns early, and the test has to spin on SpinWait.SpinUntil, scanning the data directory for up to 15 seconds until a file contains "System.InvalidOperationException history request refused". That is acceptable in a test. It is not acceptable for the program's start, where a UI-thread exception is to be traced and then offered through TrySendReport straight after.

I'll make Flush block until everything queued so far has been written. Each Write or WriteLine adds 2 to a pending counter, and the writer thread decrements it after every successful write. Flush spins until the counter is zero, or until the listener is disposing so it can't hang on shutdown. I'm choosing Flush over a new method because TraceSource calls Flush after each event when Trace.AutoFlush is on. The program's start can turn AutoFlush on, and callers keep using TraceData unchanged. The test should mirror that: set Trace.AutoFlush = true, drop the polling and the System.Threading import, and assert directly that a file in the data directory holds the exception text once TraceData has returned.